On the MotorX event object, unsubscribing a handler before anything has been subscribed throws a null reference exception instead of simply doing nothing. This affects every one of its events. Callers often write cleanup code that detaches handlers without knowing whether they were attached, so this needs to be a harmless no-op. Disposing the event object also does nothing useful today. Subscriptions that are still live stay advised on the COM connection point, and the connection point itself is never released. Disposing should end all remaining subscriptions and let go of the COM object.

Every remove accessor on this event provider follows the same pattern. It takes the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` once, then walks the list looking for the sink helper that holds the delegate being removed. A comment notes that capturing the count once is sound only because the loop stops right after the single `RemoveAt`. The list is probably created lazily, on the first add, together with the connection point. Before any subscription, and probably after the last one is removed, the field is null, and reading `.Count` on it throws. So an unsubscribe that arrives early or twice fails instead of being ignored.

The narrowest fix is to treat a null list as an empty one. Each remove accessor reads the count as 0 when `m_aEventSinkHelpers` is null, so the loop body never runs and the accessor falls through to releasing the lock. I could instead create the list eagerly in the constructor. However, the rest of the class appears to use null as the signal for "no connection established", and changing that would ripple into the add path and cleanup. An early return would also work, but the guarded count keeps every accessor's shape identical and keeps the existing comment about the captured count accurate. I update that comment in the first accessor to say the count is 0 when there is no list. The same one-line change goes into every remove accessor, because they are copies of each other and each has the same fault.

`Dispose` currently only calls `GC.SuppressFinalize`. Any handler still attached keeps its sink helper advised on the connection point, and the connection point's RCW is held until the object is collected. I want `Dispose` to take the same monitor the accessors use. If `m_ConnectionPoint` is non-null, it should call `Unadvise` with each helper's `m_dwCookie`, release the connection point with `Marshal.ReleaseComObject`, and set both the connection point and the helper list to null. Taking the lock matters because events may be added or removed from another thread. The iteration must not race with a `RemoveAt`.

Some edge cases need care. If nothing was ever subscribed, `m_ConnectionPoint` is null and `Dispose` skips the work, which keeps a second `Dispose` harmless as well. Inside the guarded block I iterate `m_aEventSinkHelpers` without a null check. That relies on the invariant that the list exists whenever the connection point does; I believe the initialization code maintains it, but it is worth a look. After `Dispose`, the list is null again, so a later unsubscribe hits the new guard and does nothing rather than throwing. Whether a later subscribe re-establishes the connection depends on the add path's lazy initialization, which I am not changing.

Nothing outside this class has to change for callers. The public surface stays the same, and `Dispose` simply starts doing what its name promises. I add a short doc comment to it saying it unadvises the remaining subscriptions and releases the connection point.

For tests, the key behavior is that removing a handler that was never added, on a fresh object, completes without an exception. The existing test that adds two handlers and removes one is a good place for this. I can put a `-=` before the first `+=` and confirm the rest of its counting still behaves as before. It would also help to check that `Dispose` followed by an unsubscribe does not throw, and that calling `Dispose` with no subscriptions is a no-op.